A freshly constructed recording that has not been loaded cannot have its name or description set or read without failing. Names longer than 255 characters get a corrupted stored length. Saving a recording under its own current path fails instead of just rewriting the header. All three should work cleanly.

The constructor leaves eventText unset. So on an unloaded RecFile, the Name getter's eventText.Substring(0, eventNameLength) has nothing to work on. The Name setter reads Description, which probably also uses eventText. The fix is to start eventText as an empty string in the constructor, next to the other defaults. The setter's own comment says eventNameLength = (byte)value.Length wraps past 255. I'll cut the name to 255 characters before building fullString, so the byte always matches the name's real length. With a full 255-character name, the 256-character cap leaves room for at most one character of description. That follows from the field size.

Save(string) always calls File.Copy(this.filename, filename, true). When the target is the source, that copy probably fails, even though the header rewrite would be enough. I'll compare Path.GetFullPath of both paths and skip the copy when they are equal. Comparing full paths instead of raw strings catches relative and absolute forms of the same file. A test should pin down that Name and Description round-trip on an unloaded file.